When importing employees, a blank or unparseable RehireDate or TerminationDate sometimes shows up as another date carried over from earlier parsing. Establishment names that merely begin with "THE" (such as "THEATER WORKS") also get mangled in the EEO output. Both should be written correctly.

In the XML employee loop, the RehireDate and TerminationDate cases pass a shared tempdt by ref to MathUtils.TryDate and then assign it. If TryDate fails, it probably leaves the ref untouched. tempdt then still holds whatever date was parsed last, possibly for another field or another employee, and that stale value gets stored. I'll set tempdt to DateTime.MinValue right before each of those two calls, so a failed parse yields MinValue, which is probably what downstream code reads as "no date". I could change TryDate itself, but its other callers may rely on the current behavior, and that still needs a look. Resetting at the call site keeps the fix local. A test should feed a valid date and then an empty TerminationDate, and expect MinValue.

In the location formatting, StartsWith("THE") also matches words like "THEATER". The code then appends " THE" and cuts off the first 4 characters, which garbles the name. Checking for "THE " with the trailing space limits the move to the article itself. Tests should cover "THE ACME CO", "THEATER GROUP", and a bare "THE", which no longer matches.